The DataAPI menu test for KTPlay (KT5, KT8–KT11) logs in only one game user. As a result, the friend-related checks see an empty world: the friend request count is zero and no friend list entry is ever checked. That part of the simulated backend can therefore break without the test noticing. I want the test to set up a second game user first, so the friend request count and friend list output show a real entry. The rest of the data API flow (nickname, score reporting, leaderboards, notifications) should still be checked for the user who is logged in at the end.

Today the script logs in as "bob", sets the nickname to Bobby, reports a score of 900 to lb1 and queries the global and last leaderboards. It then goes through friend-related steps and ends by enabling notifications. Because bob is the only account ever created, he gets id 10000001. The only friend assertion is "friendRequestCount::::0", which passes even if the friend code does nothing. That is the gap: the zero case says nothing about whether requests or friends between users are reported.

No game or library code needs to change. The fix is to commit a login for "ann" first in the same LoginWithGameUser dialog, then type "bob" and commit again before returning. Ann takes id 10000001 and bob becomes 10000002. Every assertion that names the current user therefore has to move to 10000002: the login event, the SetNickName event and the Globaleaderboard entry with nickname Bobby. The score, the leaderboard total and rank, the empty last leaderboard and the notification log line stay as they are. With two accounts, I expect "friendRequestCount::::1" and a "FriendList:::" line for 10000001 with nickname ann. Ann is never renamed, so her nickname stays the login name. How the simulated backend links ann to bob as a request and a list entry still needs a look. If the relationship really comes from something else, the expected strings must follow what it actually produces.

I am reusing the existing dialog twice rather than adding a separate user-creation step. The dialog already stays open after a commit, so a second "type" and "gui Commit" is the smallest change. The test should pin down three things: ids are assigned in login order, the current user is the most recent login, and friend output names the other user and not the current one. Keeping the global leaderboard total at 1 also confirms that ann, who reports no score, does not appear there.